When an ItemAdding handler cancels an insert into the explorer bar's items collection, the Insert overloads still hand back the new item even though it never joined the collection. Callers need null back on cancellation so they can tell the insert didn't happen.

The three Insert overloads (no key, key, and key plus text) each build an UltraExplorerBarItem, call InsertHelper, and ignore what it returns. They then decide on the return value by checking `index > -1`. That only reflects the argument the caller passed. A cancelled insert with a valid index therefore returns an item that is not in the collection. InsertHelper already returns -1 when ItemAdding is cancelled. The fix is to capture its return value as retVal and return the item only when `retVal > -1`. I also need to drop the old comment that describes the index-based behaviour. I'm not adding a separate cancelled flag, because the helper's result already carries that information. The group collection's Insert overloads have the same flaw around GroupAdding and get the same treatment.

One thing needs a look: how InsertHelper treats a negative index. Returning null now depends entirely on what the helper returns in that case. A test should cancel ItemAdding on each overload and assert two things: the result is null and the collection count is unchanged. A second test should check that an uncancelled insert still returns the item.